In the method of the SpaceModels code that rebuilds the space model's fenestration list from the extruded building's opening groups, the local variables are spelled with a non-ASCII "ē" (fēnestrations, newFēnestration). That makes them hard to type, search for and grep alongside the SPM_Fenestration type and the Fenestrations property. It also risks encoding trouble in editors and tooling. The locals should use plain ASCII spelling consistent with the rest of the code, and the method's behaviour must stay exactly as it is.

The method returns early when extrudedBuilding is null. Otherwise it walks extrudedBuilding.OpeningGroups. For each group it reuses the existing SPM_Fenestration that matches both OpeningGroupID and OpeningType via SingleOrDefault, or creates a new one with those two set. It then refreshes Name from the group, Width and Height from the opening template section, and Elevation from openingTemplate.GetBottom. Each result is collected into a local list that replaces SpaceModel.Fenestrations, which is then sorted by OpeningType.GetSortOrder() and then by Name. The only problem is that the two locals carry a macron on the "e". Searching the code for "fenestration" misses them, and anyone editing the method has to copy-paste the identifier. It is unclear why they were spelled that way, but nothing depends on it.

The fix is a pure rename to fenestrations and newFenestration within this method. Because both are locals, no other member or file can refer to them, so nothing outside this block has to change. I'll rename every occurrence together: the declarations, the null check, the property assignments, the Add call and the final assignment to SpaceModel.Fenestrations. Leaving one behind would simply fail to compile. I won't touch the matching logic, the comments or the sort while I'm here, so the change stays trivially reviewable. It would still be worth a quick search elsewhere in the project for the same non-ASCII spelling, which I'd handle separately.

No new test is really needed for a local rename; the compiler enforces it. If existing coverage of this rebuild exists, it should still confirm that assemblies are preserved for matching groups and that the ordering is unchanged.